The GUI panel builder should sort the controls of a GUI layout under the control-type names the rest of the project now uses for them. The kind names it matches today no longer line up with those names. Checkboxes, text buttons, sliders and list boxes should keep turning into the same widgets, so menus built from layout files still show working buttons, toggles, sliders and lists.

In the panel's per-node switch, GuiKind.Button, Checkbox and PortraitButton all build a GuiButton. Only Checkbox turns on ToggleMode and reads a Checked value. Scroller builds a GuiSlider, where only a positive Length replaces the maximum. List builds a GuiList placed at pos. The GuiKind members are probably being renamed alongside this so they read like the control types in the layout data. The switch has to follow, or it stops compiling or, worse, drops controls into no case at all.

I keep every branch body as it is and only swap the labels. Checkbox becomes CheckBox, both in the case and in the ToggleMode test, since a mismatch there would quietly lose toggle behaviour. Scroller becomes Slider and List becomes ListBox. PortraitButton is not a straight rename: its place in the button case goes to TextButton. Whether portrait buttons still exist as a kind, and where they go now, needs a look in the enum and its parser. A test should load a layout with one of each kind and check the widget type made, that only the checkbox is a toggle and starts unticked when it has no Checked value, and that a slider's maximum changes only when Length is positive.